When the agent starts, any failure in its startup work escapes `OnStart` without being logged. That work is starting the web terminal, creating the scheduler and bringing devices online. The service then fails or stops quietly and leaves nothing to diagnose. We want any startup exception written to the log as fatal, with its details, so operators can see why the agent did not come up.

Right now `OnStart` logs "OnStart...", awaits `IISUtilities.StartWebterminal()`, sets `JsonConvert.DefaultSettings`, creates the `TimeCardScheduler` and calls `DeviceMgr.StartOnlineDevices(0)`. Nothing catches an exception from any of these steps. Because the method awaits, the exception probably ends up either in a faulted task that nobody observes or, if the method is async void, on the thread pool, where it can take the process down. In both cases the log never records it.

I want one try/catch around the whole body that logs the exception with `log.Fatal`. Catching only around the web terminal call and carrying on would break the guarantee in the comment that the scheduler and devices start only after the web terminal has started. With the whole body wrapped, a failure there skips everything after it. That means `Scheduler` can stay null, and `OnStop` probably needs a look for how it handles that. The other startup path gets the same guard around its scheduler and device startup. A test should make `StartWebterminal` throw, then check three things: the fatal entry contains the exception, no scheduler is created, and nothing escapes `OnStart`.